This window's code-behind is cluttered with noise that hides what it actually does. Every border animation wraps its Completed lambda in an explicit EventHandler construction. Values that are already strings, such as the production and test host and web-service addresses and the trimmed source path, are passed through ToString() again. The same clutter runs through the neighbouring windows. I want this file to read plainly, with no change in behaviour: the same borders end at the same sizes, the same addresses fill the same boxes, and the same PDF is encoded.

Each show or hide routine in this file builds a Storyboard with one DoubleAnimation. The animation targets either Height or Width of a named Border: the proxy and Ethernet validation borders, bordeVIPPuertaEnlace, bordeCargaPorDocumento and bordeCargaManual. Each one attaches a Completed handler that pins the final value: 22 or 0 for the validation borders, 750 or 0 for the load panels. Every one of those handlers is written as new EventHandler((ss, ee) => { ... }). C# converts a lambda to the event's delegate type implicitly, so the wrapper adds nothing. I want to subscribe the lambda directly. The compiled delegate and the moment it runs are identical, so the final sizes stay exactly as they are.

setUrlsAmbienteActivo is the other noisy spot. When Ambiente equals "Produccion" it clears the title label and copies DireccionHostProd, DireccionHostAFProd, DireccionWSProd and DireccionWSFProd into two sets of four text boxes. The comment says the two sets are meant to stay in step. Any other value sets the label to "Test" and copies the four Test addresses the same way. Every address goes through ToString() before it reaches Text. These members are probably already strings. I still need to confirm their declared types, because dropping the call only compiles cleanly if they are strings. If any of them turns out not to be, the call has to stay for that member.

There is one behavioural edge to weigh. Calling ToString() on a null string throws a NullReferenceException, while assigning null to a TextBox's Text does not throw. So if one of these addresses can be null at this point, the method stops failing and shows an empty box instead. I think that is acceptable, and probably better. I will not rely on it, though. Whether the addresses can be null before setUrlsAmbienteActivo runs still needs a look where they are loaded. The mapping itself must not move: tbServidorItax and tbServidor get the host, tbHostFw and tbHostFrw the AF host, tbWebServiceItax and tbWebService the web service, and tbServFw and tbServFrw the WSF address.

In the PDF path, txtDirOrigen.Text.Trim() is already a string, so the trailing ToString() goes. The file is still read with File.ReadAllBytes and converted with Convert.ToBase64String. The comment about the 2,000,000-byte limit turning into 2,666,668 characters stays true because nothing about the encoding changes.

I am choosing the plain lambda over the other shape the code hints at, a named handler method per storyboard. Each handler only sets one property on one border, and a named method would scatter those one-line bodies across the class without making them clearer. I am also not pulling the repeated storyboard setup into a shared helper yet. That would change structure across many routines, and this cleanup is meant to alter no behaviour. The same ToString() removal and the renames to clearer Spanish names such as contraerBordeValidacion and alternarBorde belong to the sibling windows. Callers there have to move together so the build stays consistent.

A test, or a careful manual pass, should pin down the following. Toggling each validation border ends at Height 22 or 0, even when clicked again mid-animation. The two load panels finish at Width 750 or 0. Switching Ambiente between "Produccion" and another value fills all eight boxes with the matching addresses and sets the label to "" or "Test". Selecting a PDF produces the same Base64 string as before, including when the path has surrounding spaces.